The "add disk" dialog for an array lists every available, normal, non-system disk that is large enough, even when that disk sits on a different controller than the array. Users can pick a disk the array cannot use. The list should offer only disks attached to the array's own controller.

Right now the dialog works out the smallest member size from array.ArrayDisks. It then fills DiskList from Helper.AvailableDisks, keeping only disks whose usage is Available, whose state is Normal, that are not the system disk, and whose TotalMB is at least that smallest size. Nothing checks where the disk is attached. On a machine with more than one controller, the list can offer a disk from another controller, and adding it to this array would probably fail further down. The fix is to add one more test to the same filter: the entry's Port must be non-null, and its Port.Port.ControllerId must equal array.Array.ControllerId.

I check for a null port first, so an entry with no port information is left out instead of throwing a null-reference error. I am not adding a separate controller check later in the confirm step. Hiding unusable disks here stops the user from picking them at all, and the confirm path probably still deserves a look. A test should set up two controllers and confirm that only disks on the array's controller appear. It should also confirm that a disk with no port never appears.